Three problems in the open-bill and company-settings code. Default company settings end up with an accounting period that starts on 31 December and has no end date. Adding several items to an open bill renumbers and re-flags items already on it. Adding a single item leaves the bill total stale. The period should run 1 January to 31 December of the current year, existing items should keep their IDs, and totals should stay current.

In the default company settings, the accounting period's DateBegin is assigned twice: first to 01.01 of the current year, then to 31.12. The second assignment was meant for DateEnd, so DateEnd is never set and the period starts on the last day of the year. Pointing that assignment at DateEnd fixes it.

The multi-item add loop walks all of z_BillOpenItemList. That list probably starts with the bill's existing items and has the new ones appended after them. For every entry the loop adds PriceWithVAT to z_Total, then assigns a fresh IDNum from lc_NewIDNumBillItem and may set PrinterOrderFlag. Existing items therefore get new IDs and can be re-sent to the printer. I'll keep summing every item but skip the rest of the per-item work when i < z_BillOpen.Items.Length. This relies on new items always being appended. If z_BillOpen.Items can be null, Length would throw, so that needs a look. The single-item add path rebuilds Items but never recomputes the total. Calling z_CalculatePriceTotal on the updated bill there fixes that; I still need to confirm that helper behaves as expected on this object.

Tests should check three things: DateBegin and DateEnd on the defaults, that existing items keep their IDNum and printer flag after a multi-item add, and that the total is correct after a single-item add.